When a column's service type is SN001, the rows that normally hold buttons or combo boxes turn into grey text cells. These are the write, read, collation, TEST, pulse-count, expansion-station, output and error-control rows. They look disabled, but the user can still click into them and type. The PL3 expansion-station row has the same problem. A disabled row that still accepts input is misleading, and stray text can end up in settings that do not apply to that unit. These greyed-out cells should refuse editing, in every place where the grid greys a row out this way.

For SN001, the column set-up code does the same thing for each affected row. It creates a fresh DataGridViewTextBoxCell and sets ReadOnly, BackColor and SelectionBackColor on the cell currently at that grid position. It gives the new cell the same grey colours, then assigns the new cell into the grid at that position. The PL3 branch does the same for the m_iRowIncNumber row. Another file that greys rows out in the same way follows the same pattern.

The ordering is the bug. ReadOnly is set on the old cell, and a few lines later the assignment throws that cell away. The comment in the other file already says it: replacing a cell drops the old cell's ReadOnly flag, style and value. The grey look survives only because the new cell is coloured before it goes in. The ReadOnly flag is never given to the new cell, so the grey cell that ends up on screen is editable. The comment above the first block even says ReadOnly and the colours are set on the cell that is then replaced, so the flaw was visible in the code itself.

My fix is to set ReadOnly through the grid indexer right after each assignment, so it applies to the cell that actually stays. One alternative is to set ReadOnly on the temporary cell before assigning it, the same way its colours are set. I would rather not rely on a detached cell's read-only state carrying over when the grid takes it in. That probably works, but setting it on the cell once it sits in the grid is plainly correct. The other alternative is a read-only flag on the whole row or column. That would also lock cells in the same column or row that must stay editable, so it is too broad. I am leaving the colour lines on the old cell alone. They are harmless, and the new cell's own style is what shows anyway. I am only rewording the comments so they no longer claim that ReadOnly is set before the swap.

The change has to reach every place that uses this replace-and-grey pattern. In this file that means the SN001 rows: m_iRowIncNumber, m_iRowPurseCount, rows 0, 1 and 2, m_iRowOutputErec, m_iRowErrorData, m_iRowErrorOutput and row 4. It also means the PL3 expansion-station row. The other file has the same blocks for the same kinds of rows, and its explanatory comment needs updating to say the new cell is made read-only once it is in. Other spots that swap cells probably deserve a look for the same mistake.

There are a few edge cases to keep in mind. When the user later switches the service type back to PL3 or R4ML, the button and combo box cells are rebuilt as new cell objects. Those cells should not inherit the read-only flag. That is probably fine, because the flag lives on the replaced cell, but it is worth a check. The m_iRowIODelay row only has its value cleared, not replaced, so it is unaffected.

The test should drive the real form. It should choose a system type that offers SN001, pick the SN001 router system in a column, and then assert two things. First, the affected cells such as grid[1, 1] are DataGridViewTextBoxCell instances. Second, the read, verify and TEST cells at rows 1, 2 and 4 report ReadOnly. Checking the type confirms the swap happened. Checking ReadOnly pins down the actual defect.